The card detail panel that BattleScene builds for each card type hand-assembles its own CardInformationInterface, with its own list of text field names, star images, attack-mode icons and general portraits. MenuScene already builds the same kind of details panel for the menu. The two builders can drift apart, so a field added or renamed on one side may be missing or wrong on the other. Both scenes should produce battle and menu detail panels with the same fields that the fill method reads, from a single definition of what such a panel contains.

InfoPanelPrefab in BattleScene makes a GameObject with a Card_Info_panel, then adds a CardInformationInterface and fills it by hand. It sets cardType, fileAddress_Image, image_ItemCard, image_FillAmount and image_MaxLevel. It creates one Text per name in the local InfoTexts array and a CardRarityStarShow with four stars. It adds one hidden icon per Card_atk_mod, and for commanders it adds per-general images under several named children. MenuScene's Details(Transform, ItemType) builds the menu panel's info component from its own StatTexts, TroopTexts and SkillTexts and its own per-type branches. That gives two parallel descriptions of one component, which is the duplication to remove.

I'll split MenuScene.Details into two parts. The outer overload keeps creating the InformationInterface_ object and the menu-only Button_确认 and Button_关闭 toggle. A new internal Details(GameObject, ItemType) adds the CardInformationInterface with every field the fill method reads and returns the component. BattleScene then maps Card_Type to ItemType as it already does, calls that overload on its prefab object and assigns the result to panel.cardInformation. InfoTexts and the hand-built block go away. I keep the buttons out of the shared part because the battle prefab has no need for them and Card_Info_panel already handles closing.

The shared builder sets whatever MenuScene sets, which is probably not identical to the old battle list. InfoTexts included level_2, cost_2 and gengYv, and it also set fileAddress_Image, image_FillAmount and image_MaxLevel. I still need to check that the shared builder covers everything Card_Info_panel and the fill method touch in battle, or add those fields there. Commander portrait paths need the same check. A test should build the battle prefab for each Card_Type and confirm that panel.cardInformation is not null and has the right cardType. It should also confirm that every serialized reference the fill method reads is assigned and that filling each type throws nothing.